The outline modifier's ModifyMesh uses meaningless local names: num, num2, num3, num4. The helper that shifts a vertex takes a parameter called v. Anyone tuning the outline effect has to trace every use to learn that these are the input vertex count, the final vertex count, and the rect width and height. I want these locals and that parameter to have descriptive names so the shadow-offset math reads plainly. This must be a pure readability cleanup. The generated mesh, the offsets, the colours and the pass order must all stay exactly as they are.

ModifyMesh reads the input vertex count into num and multiplies it by five into num2. It uses num2 only as a non-empty check before calling SetHelpers. It caches m.Rect2D.size.x and size.y into num3 and num4. It then makes four ApplyShadowZeroAlloc passes. Each pass starts where the previous one ended, and each uses effectDistance divided by those sizes with the sign pairs (+,+), (+,-), (-,+), (-,-). The comments already explain what each value means, but the names don't carry that meaning. So every call line has to be decoded against the comment above it. AlterPosition has the same problem in a smaller way: its ref Vector3 is called v.

The fix is to rename the locals to say what they hold: vertexCount, finalVertexCount, rectWidth, rectHeight. The AlterPosition parameter becomes vertex. I'm only renaming. I'm not folding the size reads into the calls, and I'm not removing finalVertexCount even though it serves only as a guard. Inlining m.Rect2D.size into each of the four calls would repeat the property access and make the call lines longer. Dropping the multiplication by five would lose the link to the comment about the final mesh holding five times the input vertices. Keeping the structure identical also keeps the change easy to verify.

Every use has to be renamed consistently. That covers the null-guarded assignment from m.m_mesh.vertices.Length, the greater-than-zero check, all eight divisions across the four calls including the negated ones, and both compound subtractions in AlterPosition. A missed occurrence would either fail to compile or, worse, bind to a different variable. I need to confirm that none of the new names clash with fields or other locals in the class. rectWidth, rectHeight and vertexCount are probably unused elsewhere, but I should check. Since everything touched is local or a private parameter, no callers outside the method need changes. The sign handling has to stay exact: a negative x divided by rectWidth must remain negative, and the subtraction in AlterPosition still moves a positive x to the left.

A test should pin down behaviour that holds before and after the change. With a single quad, a 200x100 rect, effectDistance (1,-1) and some effectColor, the output should have five times the input vertex count. The four shadow blocks should be shifted by the documented offsets in the documented order, and the original quad should sit in the last block. An empty mesh should still skip SetHelpers and ConstructMesh entirely.